In MatrixFileCreator, the step that turns a raycast hit's UV into pixel coordinates carries explicit float casts on the texture width and height. The casts are redundant and clutter the code. Tidy this up without changing which pixel is sampled, so the water-mask sampling stays identical.

The code takes raycastHit.textureCoord, scales x by texture2D.width and y by texture2D.height, then truncates to int for GetPixel. The width and height are cast to float first. Vector2 components are already float, so the compound multiply promotes the int dimension on its own. The casts add nothing except noise in a spot where the comment already explains the intent. Dropping them leaves the arithmetic identical, so the sampled pixel and the near-cyan water check that follows behave the same.

I'm keeping the (int) truncation and the separate x and y lines as they are. Rewriting this as a single Vector2.Scale call would work too, but it would be a bigger change than a cleanup warrants. Edge cases such as a UV of exactly 1.0 landing one pixel past the edge are unaffected either way. Behaviour doesn't change, so no new test is needed, but a check that a known UV reads the expected pixel would pin the conversion down.